Saving and restoring a Stack through an ArrayList does not preserve its order. StackToArrayList says it leaves the stack as it began, but it actually reverses it. A list taken from a stack and turned back with ArrayListToStack also comes back upside down. Both should preserve order: the source stack stays intact, and a round trip gives the original stack with the former top on top. Separately, PlaySe's limit of 10 sound effects never takes effect. Playing many effects at once should stop at that cap, and each finished source should be cleaned up.

StackToArrayList pops every element into hVal, so index 0 is the former top. It then pushes the list back starting at index 0. That puts the former top at the bottom, so the caller's stack is left reversed, even though the comment says it ends as it began. ArrayListToStack has the same problem. It pushes from index 0 upward, so the last list element ends up on top, and a list made by StackToArrayList is rebuilt reversed. Rather than making callers reverse the list first, I will make both loops push from hVal.Count - 1 down to 0. Then index 0 ends up on top in both places and the round trip is an identity. The doc comments need rewording to match. An empty stack or list still works, because the loop simply does not run. A test should pop a known stack into a list, check that st is unchanged and that hVal[0] is the former top, and check that ArrayListToStack on that list gives the same sequence of pops.

In PlaySe, the cap counts AudioSource components on gameObject, but each new source is added to sound_obj. The count therefore probably never grows from these calls, and the limit of 10 does nothing. Adding the source to gameObject makes the count and the additions refer to the same object.

Once sources live on gameObject, they no longer go away when sound_obj is destroyed after clip.length. So I also destroy the source itself after clip.length, which keeps the count from filling up permanently. I will leave the existing destroy of sound_obj in place. Callers that hold the returned source should probably be checked, since it now disappears when the clip ends. A test should confirm that an eleventh simultaneous call returns null and that the sources are removed after their clips end.